The Skydrive screen crashes whenever one of its web service calls fails, for example with no network or a server error. This happens while signing in, fetching the display name, listing the root, opening a folder, or downloading a file. A failed download should tell the user to check the network, not crash or report success. The completion message should name the file that was actually downloaded. Files with upper-case extensions such as ".PDF" should be treated like lower-case ones. Offline use on a phone is common, so these failures need to be handled.

Every completion handler in this view model except the download one reads e.Result directly. The generated SOAP proxy's event args throw when Result is read after the call has failed, so any server or network failure becomes an unhandled exception. This covers GetSkydriveNameCompleted, the e.Result == true test in LoginToSkydriveCompleted, the foreach over the root listing, and the null check in GetChildsFolderFilesCompleted. Checking for null does not help, because reading the property is what throws. The fix is to check e.Error first everywhere. If the name lookup fails, SkydriveName simply stays unset. A failed login falls into the existing failure branch, so the user gets the normal sign-in failure message and can try again. A failed listing leaves the cleared lists empty, and the rest of the handler, such as resetting IsNotRoot, still runs.

The folder-opening path subscribes its handler to whatever _proxyClient already exists. The other calls build a fresh SkydriveAccessSoapClient first. Here, each time a folder is opened, another lambda piles onto the same client, and stale handlers fire on later completions. I'll create a new client there too, which matches the other methods. I prefer that to unsubscribing, which would need named handlers.

In the download path, the completion message formats SelectedWebItem.WebItemInfo.Name at completion time. By then the selection may have changed or been cleared, which gives the wrong name or a null dereference. I'll capture the selected item in a local before the call and use it both as the argument to DownloadSkydriveFileAsync and in the message. On error the dialog should say AppResources.LoginView_checkNetwork, with the same WebView_attention caption, so exactly one answer still appears after the confirmation. The extension switch compares against lower-case literals such as ".doc", so it should switch on the lower-cased extension.

Tests should pin down several things. A second failed sign-in should produce a second message rather than nothing or a crash; the existing test's message counts then shift by one. Selecting a file while DownloadSkydriveFile is made to fail should end with exactly two messages: the confirmation and the network answer. The other view models get similar status-code and e.Error guards in the same spirit, but those belong to their own files.